Smart-tag panel properties on the chart hide or show based on converter standard values, but the context those converters receive points at the target chart element instead of the action list. Converters and editors should see the action list as the instance and service provider.

The property descriptor builds a ChartActionList.TypeDescriptorContextImpl around Target before calling Converter.GetStandardValues. It then shows the property if the converter offers values, and hides it when the only value matches the given text. With Target as the context's instance, a converter that needs designer services probably cannot reach them. The panel's editors edit through the action list, and ChartActionList implements IServiceProvider and IWindowsFormsEditorService. So the context should carry this.ActionList instead.

I also want a GetInstance accessor beside GetTargetObject that returns ActionList, so callers can get the instance the editors use. GetTargetObject stays as it is for code that needs the element itself. Cursor probably becomes ambiguous between the charting namespace and System.Windows.Forms, so I alias it explicitly. A test should check that GetStandardValues receives a context whose instance is the action list. It should also check that the one-value-hides rule still behaves the same.